The node type enums have been redefined. The domain enum and its data contract counterpart no longer list the front-end, business-logic, common, common-logging and common-communication nodes. They now list only the marketplace node type. The configuration service's transform methods still switch on the old members, so they no longer match either enum. They should convert the marketplace node type in both directions, for plain and nullable values, and keep rejecting anything unmapped. Without this the service cannot pass node types between the contract and domain layers, and the build probably breaks.

The configuration service has four Transform overloads for node types. One goes from NodeTypeDataContract to NodeTypeEnum, one does the same for a nullable contract value, and two go back the other way. Each one switches over five members: FrontEndNode, BusinessLogicNode, CommonNode, CommonLoggingNode and CommonCommunicationNode, and returns the member of the same name on the other side. After the switch, a value that is not listed falls through. The comments say it throws. The domain-to-contract path throws NotSupportedException. For the nullable overloads, a present but unmapped value also throws rather than returning null.

What forces the work is that the two enums have been reshaped to hold just Marketplace. The same kind of redefinition is happening to OwnerType, which goes from NotSet and Buyer to User and Company, and to ApplicationScope. The old case labels refer to members that probably no longer exist, so this file needs updating in step with the enum definitions. I still need to confirm that the enum files drop every one of the old members. Any leftover member would need a case here, or it would start throwing at runtime.

I am keeping the explicit switch instead of reducing each method to a numeric cast. The comment above the switch says the two enums can number their members differently, so a cast could silently map one name to another. The explicit mapping keeps names paired, and it keeps the rejection of values that match no member, including integers cast into the enum. That means each overload gets a single Marketplace case in place of the five old ones. The structure of the methods and their fall-through behaviour stay as they are.

The edge case that worries me is data that still carries an old node type number. That could be persisted configuration, serialized contracts from older clients, or database rows. After this change such a value names no member, or worse, it could coincide with Marketplace's number in one enum. It would then either throw from these methods or be read as Marketplace. I need to look at where node types are stored and sent, and decide whether a data migration or a version note is needed. I also need to check callers that branch on the removed members, because they will fail to compile and need reworking.

Tests should round-trip Marketplace through all four overloads and check that the other enum's member comes back. For the nullable versions, a present Marketplace should map across. The present-but-unmapped path should still throw rather than yield null. A test should cast an undefined integer into each enum and assert that the domain-to-contract path throws NotSupportedException. The reverse path should throw whatever its fall-through raises, which I will check before writing the assertion.